Starting a new line in the document renderer can fail when nothing has been placed since the previous line began. In that case there is no recorded bottom point, and the code moves the current position there without checking. An empty line start should keep the current position and not break. Separately, the stacking rules in effect after an object is placed are not being recorded, so later layout decisions may use stale rules.

The line-start routine finishes block and direct graphics, then unconditionally copies Column and Y from _curMaxBottomPoint into _curDocPoint and resets X to the column's left bound. Its comment admits this depends on something having been placed since the last line start. If nothing was placed, _curMaxBottomPoint is null, and reading its Column fails. I guard the move so that it only happens when _curMaxBottomPoint is non-null. Otherwise _curDocPoint stays where it is. _curInlineStartPoint is still assigned from _curDocPoint, and _curMaxBottomPoint is still cleared, so those two steps happen either way. I also rewrite the comment to describe both branches. I prefer this to creating a placeholder bottom point, because keeping the position is the natural meaning of an empty line.

In the object-placement path, right after the current point is moved below the placed object, I record Stacking into _priorStackingRules. Where that field is read still needs a look. Tests should cover two cases. The first is two consecutive line starts with nothing placed between them, where the position must stay unchanged. The second is a normal line, which must still drop below the tallest placed item.